Hitting a character crashes the game today. Registering a hit reaction throws "not implemented", and so does the per-frame hit update and attaching a shake effect to a movable character. A character that gets struck should play its shake and be knocked back along the blow's horizontal direction, for the hit's distance and at its knock-back speed. The push should stop when it would reach an obstacle or leave the grid, and the character should stay at ground height while it moves.

Three methods on MovableCharacter throw NotImplementedException: AddShakeGameObject, GotHit and UpdateHit. Any combat hit therefore takes down the game loop. The InterActiveInfo passed to GotHit already carries what a knock-back needs: m_vForward for direction, m_fDistance for how far, and m_fHitbackSpeed for how fast. So I keep per-character state: the shake object, a direction, the distance still to travel, and a speed. GotHit fills that state and enables the shake. UpdateHit spends the state over frames. I am not moving the character in a single step, because the hit speed only means something if the push happens over time.

I flatten the forward vector by zeroing y before normalizing, so the push stays on the ground plane. If the direction ends up zero (a straight-down blow, for example), I set the remaining distance to 0 so nothing moves. Each frame the step is hitSpeed × deltaTime × timeFlowSpeed, capped at whatever distance is left. I check the target point with gridSystem.GetGrid and IsObstacle. If it has no cell or is blocked, the rest of the push is dropped and the character stays where it is, rather than partly entering the wall. The new y comes from CaculateHeight, and I move through SetPosition so the usual position bookkeeping still runs. A null gridSystem is tolerated.

A new hit during a push should simply restart the state. Tests should pin these down: the total distance travelled equals m_fDistance; the push ends early at an obstacle or the grid edge; a vertical blow causes no movement; and scaling timeFlowSpeed changes the pace but not the total distance. I should still check whether anything disables the shake again after the push ends.